Editing a prescription loses the eye data the user adds. If a prescription was first saved without, say, the near-vision left-eye values and the user fills them in later, saving looks fine but the values never reach the database. The prescription list is also wrong. It shows the same prescription several times, once per stored eye detail, and leaves out any prescription that has no detail rows yet. After a change, saving should store every eye and distance the user filled in. The list should show each prescription exactly once, whether or not it has details.

The update path works through the far and near sections of the prescription. For each eye present on the object, it calls the matching Alterar method: AlterarPrescricaoLongeOD, AlterarPrescricaoLongeOE, AlterarPrescricaoPertoOD or AlterarPrescricaoPertoOE. Those probably issue an UPDATE against detalhereceita keyed on the receita and the eye/distance. When no such row exists, the UPDATE matches nothing and the user's input disappears without any error. That happens whenever a detail is added to a prescription that was originally saved without it.

Acuidade visual already handles this case. ExisteAcuidadeVisual counts rows in acuidadevisual for the receita's codigo, and the caller decides from that count whether to alter or insert. I'll follow the same pattern for the detail rows. I'll add a helper that counts detalhereceita rows for the receita codigo, the distance's Posicao.Descricao in definicaoocular and the eye's Posicao.Descricao in posicaoocular, passing both text values through ObtenhaTextoToBD the same way other queries do. Each of the four branches will then call the Alterar method if a row exists and the matching Salvar method if not. Those Salvar methods already exist for the insert path, so the new-row case reuses them. I considered deleting all detail rows and re-inserting them on every update. That would change row codes and break the style of the existing acuidade handling, so a per-row existence check fits better. I also need to confirm that the column mapping is right: definicaoocular holds the distance and posicaoocular holds the eye. Swapping them would make the check always false and produce duplicate inserts.

The listing method currently selects receita columns together with detalhereceita columns through an INNER JOIN on r.codigo = dr.codigoreceita. That join is the cause of both listing symptoms. It returns one row per detail, so a prescription with four details appears up to four times, and it drops every receita with no detail row at all. The fix is to select only the receita columns from receita and keep ORDER BY r.codigo. I still need to check the cursor loop body and whatever builds each IPrescricao. If it reads codigodetreceita, posicaoocular, esf or the other dr columns, those reads will fail once the columns are gone, and the details would have to come from a separate load per receita, as the single-item fetch probably already does.

There are edge cases. A distance section can be present with only one eye set, and the null checks on each eye already skip the absent one. A Longe or Perto section that is null is skipped entirely, so an existing detail row for it is left untouched rather than deleted. That matches the current behaviour. A count of more than one still routes to the update.

For tests, I'll pin down a few things. Save a prescription with only far-right values, then add near-left values through an update, and check that a near-left detail row now exists with the right values and that the far-right row was updated rather than duplicated. Separately, check that listing returns each receita exactly once, including one saved with no details.